Dragging a block of symbol rows in the symbol grid and dropping it near or below the end of the list throws an index-out-of-range exception instead of moving the rows. The rows should land at the end of the table. Focus should then follow the moved block and not crash.

During a drop, each dragged item is removed from symbolTable and re-inserted at dropIndex, which is post-incremented for the next item. The comment already notes that removing a row above the drop point shifts the rows below it up. So when the block comes from above and the target is at or near the bottom, dropIndex can be larger than symbolTable.Count after a Remove. Insert then throws. Afterwards, gridViewSymbols.CurrentRow is set from Rows[nextInsertPos], and that index can likewise point past the last row.

I clamp the insert position to symbolTable.Count, so an out-of-range drop appends, and I clamp the row lookup to Rows.Count - 1. Recomputing dropIndex with an adjustment for the removed rows would be more exact, but clamping keeps the current behaviour for every drop that already works and only changes the cases that throw today. I'd still check how the drop handles an empty grid before the row lookup. A test should drag the top rows to past the last row and assert they end up last, in their original order, with the current row inside the valid range.